The search text box does nothing when the user presses Enter. Typing a keyword and pressing Enter should start a search for whatever text is in the box, so users don't have to reach for another control to search.

Right now VTAutoCompleteTextBox is an empty subclass of TextBox. It adds no behaviour, so a keystroke never reaches any search logic. The class comment calls it a box for search text, but nothing connects pressing Enter to searching. I want the control to report that a search was asked for and hand over the current Text. Whoever hosts it can then run the search, and the text box stays free of routing or search code. An event carrying the keyword string fits that. Overriding the key handler inside the class keeps every instance consistent, unlike wiring KeyUp in each view.

I handle Key.Return on key-up and call base first, so normal TextBox handling still runs. I use the null-conditional invoke so the control works when nobody has subscribed. The host views still need to subscribe, and I should check where the box is used. A test should confirm two things: Enter raises the event once with the current text, including empty text, and other keys raise nothing.